Several test classes each carry their own private way of putting a trainee into a batch. In the dashboard reporting tests it is `Assign`, in the batch examination tests it is `NewTrainee`, and in the attendance tests it is `Enrol`. The VCE examination tests even reach into `BatchExaminationTests.NewTrainee` from another class. These copies build the trainee and the `TraineeBatch` link in slightly different ways. I want one shared way to enrol a trainee number into a batch as its current batch, used by all these tests, so the fixtures stay consistent and a change to enrolment has only one place to update.

In this test class, the private `Assign` helper adds a `Trainee` with `TraineeNo` and a name of "Trainee " plus the number. It then adds a `TraineeBatch` that points at the batch and trainee ids, with `CurrentBatch = true`. `BatchExaminationTests.NewTrainee` does a similar job differently: it adds the `TraineeBatch` with a nested `Trainee` whose name is just the number. The attendance tests have yet another `Enrol`, and the VCE tests borrow `NewTrainee` from another class. The problem is not wrong behaviour but drift. Three helpers model the same domain step, and they are starting to differ in details such as the trainee's name.

I'll use one static `Enrolments.Enrol(batch, traineeNo)` that returns the `TraineeBatch` and call it everywhere. I'd rather not keep `BatchExaminationTests.NewTrainee` as the shared one, because it couples unrelated test classes to an examination test class. A neutral helper type reads better. All callers already use the returned value only for its `Id`, or pass it to other helpers, so the return type must stay `TraineeBatch`.

The one edge is the trainee's `Name`, which differs between the old helpers. I should probably check that none of these tests assert on the name; they seem to match on `TraineeNo`, as the VCE test does. The new helper still has to persist the rows and set `CurrentBatch = true`, since the dashboard counts of assigned and withdrawn trainees probably depend on that flag. The local helpers can then be deleted. For checking, the existing tests are enough: the withdrawal counts per course and the assignment counts per round and course type must still come out as they did.